Tests that load a level directly must first set JControlledCar.currentlevel by hand, faking what the level screen would have left behind. Loading a level by name should give it the right level number on its own, so the gauge tests drive Level2 without that setup.

Right now StartLevel2 and NeedlesAndOdometerSettleOnTheTruck both set PlayerPrefs "tutorialIndex" to 1 and JControlledCar.currentlevel to 2 before "load Level2". The comment explains why: the level reads a static that the level screen would normally set. That ties the tests to an earlier screen they skip. It can also hide bugs, because a leftover value from another test could make a level look right when the load alone would not. I expect a load to set the level number itself, and the same assumption is being made in the traffic, menu and driving tests. If so, the hand-set assignment here is redundant and I drop it.

The tutorialIndex pref stays, since skipping the level-1 tutorial is a separate concern. I trim the comment so it no longer mentions the level screen. Because currentlevel is a static, one test's value can leak into the next. The driving tests reset it to 0 in FreshStatics, but the tests here do not reset it and depend only on the load.

These tests should pin down the following. After "load Level2" with no prior currentlevel, the needles and odometer settle on the truck. The start press and ghost also behave as they do on level 2.